In the HIT.PartCommunity URL building code, the lowercased main type is stored in a local with the unclear name `adP1`. Anyone reading the path-formatting calls has to trace it back to learn what it holds. It should have a descriptive name so the URL construction reads plainly. The generated URLs must not change.

The method lowercases `dataElement.MainType` into a local called `adP1`. It then uses that local in two `AppendFormat` calls: one builds the "hit-…-dalnono-isoelement-hit-…-dalnono" slug, the other builds the `?info=` path to the `asmtab.prj` file. The name says nothing about what the value is. In the second call it sits next to `perDir` and `type` as placeholder `{1}`, so it is easy to mix up with `type`. That matters because the two values swap positions between the slug and the info path. I'm renaming it to `mainType`, which matches the property it comes from.

This is a pure rename. The format strings, argument order, and the `ToLower()` call all stay exactly as they are, so the output has to be identical. The variable is local, so I only need to check that no other use of `adP1` remains in this method. If a test exists or gets written, it should assert the full URL for a known element, such as width HIT80 with type MV. That pins down the slug and the order of main type and type in the info path.